The EEPROM write-then-verify test leaves the shared eval board state changed after it runs. If the board pointer is null, it allocates a handle and never frees it. If the board is not already connected, it opens it and never closes it. The global stays pointed at that handle for every test that runs afterwards. That makes test results depend on the order they run in and leaks native memory. I want the test to set up its own board connection, always tear it down, and leave the global board exactly as it found it, even when an assertion fails.

Right now `WrittenImageVerifiesAndAChangedByteIsFound` works directly on `Module1.evalBoard`. When the pointer is null it allocates a `zlJadeIo_HandleS` with `Marshal.AllocHGlobal` and zeroes it. It then asks `zlJadeIo_EvalBoardConnected` whether the board is open and calls `zlJadeIo_EvalBoardOpen(0, 1, ...)` if not. Nothing ever undoes any of this. The allocation stays alive, the board stays open, and the global keeps the new pointer. Later tests therefore start from whatever state this test left behind, and an assertion failure partway through makes no difference because there is no cleanup either way.

I will take the board setup out of the test and use the board helpers in `BoardTests`, probably an `OpenBoard` that allocates and opens a handle and a `CloseBoard` that closes and frees it. Those helpers still need a look to confirm they behave that way. Another test class may already rely on them, and using them keeps open/close logic in one place instead of copying the AllocHGlobal and open sequence here a second time. I could keep the current "reuse if already open" branch, but that is exactly what makes the test depend on ordering. Always opening a fresh handle and always closing it is simpler to reason about.

The structure will be: save the current `Module1.evalBoard`, install a freshly opened board, and run the body inside a try. In the finally, close the board held by `Module1.evalBoard` and put the saved pointer back. Closing the global rather than a local copy is fine as long as nothing in the body reassigns it. I should check that the EEPROM form handlers don't replace `Module1.evalBoard`. The saved value may be null, and restoring null is correct. The previous assertion on the open call's return code goes away with the inline open, so `OpenBoard` probably has to report or assert its own failure.

Once the Marshal calls are gone, `System.Runtime.InteropServices` is no longer used and the using directive can be dropped. The test still has to check the same behaviour: the written image verifies with "matches", and after byte 50 is flipped the verifier reports offset "0x0032". Beyond that, I want to be confident that after the test the global pointer equals what it was before and the board is closed, including when an assertion throws.